GetActivePage takes its two values by ref, but the native interface and the handler both treat them as out. With no handler, the caller gets back whatever it passed in. The signature should use out, as the interface and handler do, and a missing handler should give null and false.

Right now GetActivePage(ref object a, ref bool b) hands both values straight to m_GetActivePageDelegate as out arguments. When a handler exists it has to assign them. When there is none, the short-circuit returns false and a and b keep the caller's values. The comment says this is because the native interface passes them by ref. That no longer fits, since the interface now declares them as out. I want a signature that matches the interface and the handler.

Making both parameters out means the compiler wants them definitely assigned on every path, including the path with no handler. So I set a = null and b = false before the short-circuit, and the handler overwrites both when it runs. I also rewrite the summary so it states the new defaults. The sink methods in other files get the same ref-to-out treatment. Callers that use ref need to switch to out, and that probably still needs a look across the project. A test should check that with no handler the method returns false with a null and b false, and that a handler's values reach the caller.